The packet-reading code in the LANRIVEX.Protocol namespace reads counts from the stream into locals with generic names such as `num`. That makes the parsing loops hard to follow when reviewing the protocol. The counts should have names that say what they count. Parsing behaviour must stay exactly the same.

In the reader, each per-NPC entry has a U8 local NPC id, then a VVal count, then that many skill positions, each read as a U8 cast to eSKILL_POSITION plus a ProtocolSkill. The lane block has a U8 source lane, then a VVal count, then that many U8 lanes cast to eLANETYPE. Both counts are ushort locals named `num`. Nothing shows what they count, so a reader has to trace the loop body to learn it. I will rename them `positionCount` and `laneCount`, scoped to their own blocks. I am not adding comments or pulling out a helper for the count-then-loop shape, because that would change more than the naming and risks touching read order.

The rename is purely lexical. The types, the GetVVal and GetU8 call order and the loop bounds all stay the same, so the wire format cannot change. Other generic `num` locals elsewhere in the file probably need the same treatment and are worth a pass. A round-trip test that feeds known bytes for both blocks and checks that the resulting dictionary and list match is enough to confirm nothing shifted.